In TOBoard, some local variables and parameters have unclear short names, such as scl2 in recalculateSize and p in fillSlot. A reader cannot tell what they hold without tracing the code. Rename them to say what they mean, with no change in behaviour, matching the naming cleanup in the other game scripts.

recalculateSize divides the layer width by slotCount to get a slot width. It then divides that by bounds.width to get a single factor, applies the factor uniformly to tr.localScale, and uses it for posOffset and y. That factor is held in a local called scl2. The "2" suggests there is a second scale when there is only one, so I'll call it scale. fillSlot takes a float p and keeps the larger of the slot's current time and p, which the summary comment describes as a fill time. Naming the parameter fillTime makes the signature match the doc.

This is a pure rename. Both identifiers are local to their methods, and internal callers of fillSlot pass the argument by position, so probably nothing else needs editing. A named-argument caller would break, though, so I should still search for one. The arithmetic, the Mathf.Max comparison and the setSlot reset all stay as they are. No new test is needed. Existing behaviour such as the board scale for a given slotCount and a shorter fill never reducing time should still hold, and compiling the project confirms the rename is complete.